The comments in DeviceWatcherService still carry "A7" labels, for example "A7 — AQS kind=Paired…", "A7 contract:", and "A7 live-discovery path". The label is a reference that means nothing to someone reading the code today. It makes the comments harder to follow and suggests the behaviour is tied to some outside document. I want the comments to read cleanly without the tag and to keep describing what each field and handler does. Only comment text should change. No behaviour should change, since this is purely about how readable the file is for maintainers.

The service runs two DeviceWatchers, _unpairedWatcher and _pairedWatcher, and keeps some state alongside them: _pairedCacheReplayed, the _seen dictionary guarded by _seenLock, and _pairedCandidates for paired devices that are waiting for an update carrying a signal strength. Several comments on these fields, in the start logic, in AttachHandlers, in the live-discovery summary and in OnPairedAdded begin with "A7". Some use a dash and one says "A7 contract:". The rest of each comment already explains the behaviour well. The tag adds nothing a reader can act on.

My plan is to remove the tag and keep the explanatory text of every comment as it is. Where a sentence started with the tag, the next word needs a capital letter, so "One watcher per pairing state", "Removed, EnumerationCompleted and Stopped…", "Live-discovery path." and "Paired devices are staged here". One comment on _pairedCacheReplayed contains nothing except the tag. That one I drop entirely instead of inventing new wording. I could rewrite the comments more broadly, but a minimal edit keeps the review trivial and keeps the descriptions accurate. These include the point that not-paired broadcasts emit immediately, and that paired entries emit only after the cache replay once an Updated carries a signal strength.

Since only comments and the XML doc summary change, no behaviour changes and no tests need to change or be added. Building the project is enough to confirm nothing broke. I should also search the rest of the file and the project for any other "A7" mentions so the cleanup is consistent. I'm told no other code file changes alongside this one, so any leftovers elsewhere would probably be dealt with separately.

One small thing to keep right is the XML doc summary on the live-discovery handler. It should stay well-formed and still start with a clear sentence, because IDE tooltips show that text.